We have no test that a qualitative window layout saved to disk comes back unchanged. The toolbar layout is itself XML text, with quotes, attributes and escaped ampersands, inside the method file. If writing or reading mangles that text, users silently lose their window arrangement. We want a test that pins down a faithful file round-trip.

The existing tests in this class cover parameter sets in memory, for example the restricted-range validity check on PSetMassHunterProcessing. None of them write a QualLayoutMethod to a real file with WriteMethod and read it back with ReadMethod. The risky part is PSetQualWindowLayout.UVToolbarLayout. It holds raw XML, so a test value should carry an element, a quoted attribute and an already-escaped entity like &amp;. That catches double-escaping, lost escaping, or the string being parsed as nested markup rather than kept as text.

I'll write to a uniquely named file in the temp folder built from a GUID, and delete it in a finally block so a failure leaves nothing behind. After reading, I'll assert that Persisted is true, that the window parameter set Equals the original, and that UVToolbarLayout matches exactly. I'll also check that PeakTableOneLayout, left at its default, survives the trip. That guards against defaults being dropped or turned into something else. I'll keep the change to this test only, without touching the serializer. If the test fails, the fix belongs in the read/write code, which still needs a look.